The shared enumerations in Jalranix.BrxEnums now use a unified set of member names: ResultStatus.kOk and kNotExecutable, BuildingBookStandard.kInternational and kDeu, CompareStatus.kEquals, NewDataType.kNewInstance and PropertyStatus.kUiReadOnly. The building book data manager and several data classes still use the older names (kSuccess, kNotApplicable, kBbiInternational, kBbiGerman, kIsEqual, kEqual, kVoid, ePublic, kReadOnly), so the project no longer builds. Every caller should use the new names without any change in behaviour. Saved standards, prefix strings and display strings must map exactly as before.

This manager does three things. It wraps the command and data lifecycle (onCommandStarted, createOptionsData, importData, init, and the standard-reset path), and each of those returns a Jalranix.BrxEnums.ResultStatus. It picks mStandardManager and mCustomManager in setStandardAndCustomManager from an integer standard value. And it converts between that integer and three kinds of string: the prefix ("international" or "vob"), the localized display name, and the detailed display name. The integer comparisons are all written as (int)BuildingBookStandard.kBbiInternational == value or (int)BuildingBookStandard.kBbiGerman == value. The success paths return ResultStatus.kSuccess, and init returns kNotApplicable.

The cause of the breakage is that the enum members were renamed to one consistent scheme, and this file still uses the old ones. The German standard is now kDeu, which matches the kStandard_PropDeu string keys. The international standard is kInternational. Success is kOk, and the "not applicable" result is kNotExecutable. The other data classes have the same problem with CompareStatus, which had both kIsEqual and kEqual in different files and now has only kEquals. They also use the NewDataType checks (kVoid in one place, ePublic in another, now kNewInstance) and PropertyStatus.kReadOnly, which is now kUiReadOnly.

I will update the call sites to the new names and leave the logic alone. An alias layer would be the other option, such as keeping the old members as duplicates inside the enums or adding constants that map old names to new ones. I reject it because it would keep the very inconsistency the rename removes, and CompareStatus would end up with three spellings of "equal". The code already casts every standard to int for the comparisons, so swapping the member name changes nothing at runtime, provided the underlying numeric values did not move. I still need to confirm that in the enum definitions. The integer standard is stored in options and project data, and convertStringToStandard returns it. If kInternational or kDeu had different values from the old members, existing projects would silently resolve to the wrong standard, or drop into the null and -1 branches.

The init result needs particular care. It says that standard and culture are not set there. If kNotExecutable is more than a rename of kNotApplicable, any caller that tests the init result against a specific status would behave differently. I will check the base class and its callers before treating it as a pure rename. The NewDataType change in the other files also merges two previously different spellings into kNewInstance. In the stair data, the early return for that value creates a new BrxStairSubcomponentData, while the other data object returns bData before createFields is called. The two branches are meant to do different things, so I need to confirm that both old members really correspond to the same new member.

Other files also change with this, and the remaining callers of the old names across the project need the same update. The compiler will find them, since the old members no longer exist. I will also search strings and comments for the old names, but that search does not affect behaviour.

A test should pin down the standard mapping. convertStandardToPrefixString should return "international" and "vob" for the two standards and null for an unknown value. convertStringToStandard should return the matching integer for each localized display name and -1 for anything else. setStandardAndCustomManager should install BrxBuildingBookManager for both standards. onCommandStarted and importData should report kOk, and init should report kNotExecutable. It would also help to assert that the numeric values of the renamed BuildingBookStandard members are the same as the previously stored ones.